The property-line wizard's boundary layer check accepts any closed curve. A closed polyline on a pond top of bank, limit of grade or limit of exclusion layer passes as a valid boundary. Those roles need a feature line, because only a feature line carries the elevations and site membership that the later 3D work depends on.

The validator already receives the layer type but ignores it. When the layer's role calls for a feature line, any other entity should be rejected with a clear "not a feature line" failure. Roles that allow plain closed curves should behave as they do now.

Today both public entry points, ValidateSelectedEntity and ValidateLayerForDropdownSelection, accept a layerType and then drop it. Validate only takes the document, the wizard site name and the candidate list, and Inspect only sees the site name. Inside Inspect, a feature line gets checked for site membership and for elevations: HasElevations not true yields ZeroElevationFeatureLine. Every curve that passes those checks, feature line or not, then reaches the closure test. curve.Closed returns the diagnostic as valid, and an endpoint gap within EndpointTolerance is accepted. So a closed polyline sails through on a pond layer, and the lot-line layer C-LL fails only because of its open polyline and line.

The cause is simply that the role never reaches the place where the entity type is known. I'll thread layerType from both public methods through Validate into Inspect. That keeps the per-entity decision in one spot, and it works the same for a single picked entity and for a whole layer. The alternative is a pre-filter in the public methods. That would duplicate the type inspection Inspect already does, and it would lose the per-entity diagnostic that the result collects.

For the rule itself I'll ask the role helper BoundaryLayer3DProfiles.RequiresClosedFeatureLine, from the Wrappers namespace, rather than hard-coding the three layer-type strings here. That keeps the list of roles needing 3D feature-line boundaries in one place. I still need to confirm that it covers pond_top_of_bank, limit_of_grade and the exclusion role, and how it treats a null or unknown layerType. Roles it does not flag must keep accepting closed polylines and lines unchanged.

The check belongs as an else to the feature-line branch. Feature lines keep their existing site and elevation checks. A non-feature-line entity under a feature-line role returns Invalid with NotFeatureLine before the closure test can mark it valid. I should check that NotFeatureLine exists in PropertyLineFailureCodes and add it if it does not. The diagnostic's closure fields should probably already be filled before this return. Callers, and the test, still want to see NativeClosed for a closed polyline even though it is rejected.

For layer validation, the first failing entity seems to decide the layer's FailureCode. On C-LL, which holds two closed lots, an open polyline and a line, the first lot will now fail as NotFeatureLine instead of the open polyline failing as OpenBoundaryFeatureLine. The existing test's expectation and wording for that layer therefore need updating. It also makes sense to run that layer under limit_of_grade, so a second role is exercised. The class summary should say that a feature line is required where the role asks for one.

The test should pin down several cases. Lot 100, a closed polyline, validated as pond_top_of_bank must come back invalid with NotFeatureLine while still reporting NativeClosed true. C-LL under limit_of_grade must still count 4 boundary entities and fail with NotFeatureLine. The existing cases should keep their codes: the wrong site, the open feature line giving OpenBoundaryFeatureLine, and a missing layer giving InvalidBoundaryEntityCount. The test name should now say the boundary must be a closed, elevated feature line in the wizard site.